The quick-add person code builds an entity-person link and then sets its display name through a second local variable that is just a copy of the same reference. It reads as if a separate object were involved. The name should be set directly on the link row so the code is easy to follow.

In the quick-add routine I create entityXPersonDR and set Entity, Person and Type on it. Then a second local, entityXPersonDR2, is assigned from it, and Name is set through that alias to the given, middle and family names joined with spaces. EntityXPersonDR is probably a reference type wrapping a data row, since Row["TypeString"] is written through the original variable on the very next line. If so, the alias points at the same object and the extra variable does nothing except make a reader wonder whether a copy is meant. If EntityXPersonDR were a struct, the alias would be a real copy, and Name would never reach the row. I need to check the type's definition to rule that out.

I'm removing the alias and assigning Name on entityXPersonDR itself. I'm keeping the name concatenation as it is, including the double space when MiddleNames is empty. Nothing else depends on the removed local. A test should confirm that after a quick add, the new link row carries the full name and the matching TypeString.